Player profile statistics have three problems. First, a level finished with no answers stores NaN as its skill percentage, while the race itself treats that case as 100. Second, the clock game and money game skill percentages return NaN before any answers have been recorded, and those values reach any screen that shows them. Third, when star data in the older flat format is loaded, each map receives every remaining entry instead of its own block of 30, so map 0 ends up holding far too many levels. Profiles should load and report sensible, bounded values.

UpdateLevelData keeps the better star count and overwrites the skill percentage with the latest attempt, computed as p_rightAnswers / (float)(p_rightAnswers + p_wrongAnswers) * 100f. When both counts are zero, the float division is 0/0 and stores NaN. The existing comment even says so. GetClockGameSkillPercentage and GetMoneyGameSkillPercentage do the same division over totalClockGameAnswers and totalMoneyGameAnswers, so a profile that has never played either game reports NaN. NaN spreads through any averaging or display it touches and will not compare equal in a save round trip. That is probably the real risk, since the new save tests compare snapshots.

For the level case I choose 100, not 0, because the race scores an empty attempt that way. The stored level percentage should agree with what the player saw. For the two mini-games, 0 is the natural answer. HasPlayedClockGame and HasPlayedMoneyGame still report whether anything was recorded, so callers that care can tell the two cases apart. I guard on the total being greater than zero rather than adding NaN checks afterwards. That keeps each expression a single conditional and avoids a NaN ever being produced. Negative totals should not occur, and the greater-than-zero check sends them to the fallback anyway.

The star migration is a different bug in the same file. The legacy "levelStarData" list is a flat list that should be split into blocks of 30 per map. Today map 0 does AddRange on the whole list, then the first 30 entries are removed, and each later map again takes everything left. With 75 entries, map 0 gets 75, map 1 gets 45 and map 2 gets 15. EnsureListLengths pads short lists but does not trim long ones, so the excess stays. The fix is to take GetRange(0, Mathf.Min(starsPerLevel.Count, 30)) before each RemoveRange. This uses the same bound the removal already uses, so a short final block works and an empty list gives empty ranges without throwing. The loop still stops when entries run out or maps end, and leftovers beyond the last map are still dropped. The comments need rewriting so they describe the chunking rather than the old overlap.

Nothing outside these methods should need to change. Still, it is worth checking where the mini-game percentages are displayed, in case some caller already special-cased NaN.

Tests should cover three things. UpdateLevelData with zero right and zero wrong answers should store exactly 100, and 6 right with 2 wrong should store 75. Both mini-game percentages should be 0 on a fresh profile and, for example, 75 after SaveAnsweredClockGameQuestions(8, 6). A legacy list of 75 star entries should load as 30, 30 and 15 entries across the first three maps, in order, before padding. The save round-trip test should then see no NaN in any percentage field.